When a stock item has more than one part per unit, entering a quantity as a plain number without the unit separator makes the non-periodic document processing fail. A quantity without the separator should instead be read as whole units, so ordinary entries like "3" go through.

Right now, when UnitSeperator is above 1 and the document is not periodic, the code splits row["Quantity"] at strUnitseperator using IndexOf and Substring to get tempQty and tempQty1. If the text has no separator, IndexOf returns -1. Substring(0, -1) then throws, so the row can't be handled at all. The comment already says periodic documents read Quantity as a whole number. The natural fix is to treat a separator-less quantity the same way. I'll add a Contains check on the separator to the existing condition so such input falls through to the existing whole-number branch. I won't add a separate parse or try/catch.

The same split pattern appears in several other forms, each with its own variable names, so each needs the same guard. The comments that call the separator mandatory have to change too. Tests should check that "3.6" still splits into 3 and 6, that "3" becomes three whole units without an exception, and that periodic documents don't change.